The dog level object drives its weighted camera target with state constants that belong to the weighted target class, `CM_WeightedTarget.States.STATE_IDLE` and `STATE_BARK`. Those references no longer line up with the project's enums. This is part of a wider cleanup where doors, rodents, the tutorial, the HUD and level buttons are all being pointed at the enum members that actually exist. The dog should compile again and should keep registering, resetting and switching its weighted target between idle and barking exactly as it does today. The dog's visible behaviour and camera weighting must not change.

CM_Dog builds a CM_WeightedTarget in its setup and registers two states, idle with all-zero weights and bark with 0.5, 2.0 and 1.0. It then sets the target's CurrentState in three places: reset, entering idle and entering alert/bark. Every one of those references reads `CM_WeightedTarget.States.*`, cast to int. Elsewhere in the same class, `CurrentState = (int)States.STATE_IDLE` already uses the dog's own `States` enum. The cleanup across the project is probably removing or renaming nested enums that other classes leaned on, so the reference through CM_WeightedTarget is likely what breaks the build here.

The cleanest fix is to key the weighted target's states on the dog's own `States` enum, which the class already has and already uses for its own state machine. Both STATE_IDLE and STATE_BARK need to exist there. IDLE is plainly referenced already. I'm inferring BARK from UpdateBarkState and the alert flow, and I still need to confirm it against the enum declaration. The other option would be to add a States enum back onto CM_WeightedTarget, but that puts dog semantics into a generic class. It would also cut against the direction of the sibling changes, which point everything at the enum that actually exists.

One thing to watch: AddState and CurrentState take an int. Switching enums means the integer values may change. That is fine as long as AddState and the CurrentState assignments use the same enum consistently, because the weighted target only matches keys it was given. I'll update all five sites together: the two AddState calls and the three CurrentState assignments. Leaving even one on the old enum would break the build, or set a key that was never registered. I should also check that CM_WeightedTarget doesn't treat any particular integer as a special default, such as 0 meaning idle. If it does, the dog's idle value would have to map onto it.

For verification, the project must compile. A test should pin down that after reset and on entering idle, the weighted target reports the idle weights of zero. On entering bark, it should report the 0.5/2.0/1.0 state, and the camera behaviour around a barking dog should stay unchanged.